This edit-controller source file carries `using` directives it does not need, including a static import of `beamer.model.Entities`, which the broader rework appears to be phasing out. The file should compile cleanly after that rework without pulling in namespaces it never uses.

The file currently imports `static beamer.model.Entities`, `static ixtaro.numerics.ConversionDirection`, `static ixsavo.model.design.EvaluateMaterialModel` and `ixsavo.view.design.cards`. A sibling controller is switching from the static `Entities` import to `beamer.model.crosssection` and `beamer.model.material`, so `Entities` is probably being split up or retired. If so, a leftover static import of it here breaks compilation even though nothing in this file seems to use it. The other three imports look like leftovers of the same kind. I plan to drop all four rather than swap in the new namespaces, because this file does not appear to need any of their members.

Before removing them, I still need to check that no unqualified member of those types is used here. This matters most for the static imports, where enum values or helper methods can be called without any prefix. It also matters for anything from the `cards` namespace. The test is simply that the project builds and the controller behaves as before. No runtime behaviour should change.